The haul/slacken/release test lays only two lines, so after a release it cannot tell whether the game selects the lowest line still laid, the previously laid one, or the next one down. The test should pin down the lowest-line rule, including when no line is left.

Today HaulSlackenAndReleaseTheSelectedLine lays lines 2 and 4 and runs. It hauls twice and checks that the sag of line 4 is between 0.25 and 0.3. After Button7 it checks that the sag is between 0.15 and 0.2. It then releases with "key l" and expects "selected 2", and after Button9 expects "selected 0". With only one other line laid, every plausible selection rule gives 2. The test therefore says nothing about which rule the game uses, and a regression to "most recently laid" or "next line below" would still pass.

I only want to change the test, not the game logic. I plan to lay lines 5, 1 and 4 in that order, so that laying order and numeric order disagree. Releasing line 4 should then give "selected 1". Button9, which is probably another release, should give "selected 5". A final "key l" should give "selected 0", which covers the empty case. The sag checks stay as they are. I'll add a short comment stating the lowest-line rule. If the game doesn't already follow it, the test will show that.